The create-account test assumes its copied layout begins with an empty accounts table. If the program folder already holds accounts, the row-count and first-row assertions fail for reasons unrelated to the command. The test should get the same result whatever accounts the source data contains.

At present the test copies the layout with Layout.Copy(6667) and then runs cbc create-account three times: once successfully for alice, once with the bad level 'wizard', and once with no arguments. Afterwards it opens a CowbellStorageManager on the copy's Data folder and expects exactly one row, whose acc_name is alice and acc_level is 6. The copy brings along whatever the accounts table already holds, so any pre-existing row breaks the count, and it may also change which row comes first.

I want to build the storage manager once, before the commands run, and empty the accounts table with ExecSql("DELETE FROM accounts"). The later read then reuses that same instance. A comment will note why the table is cleared. Clearing the table in the test is better than changing Layout.Copy, because other tests probably depend on the copied data. Because the reset runs before any command, the single-row assertion now checks only what create-account wrote, and the refused calls are shown to add nothing.